The export options dialog misbehaves when the user moves between export types. Choosing a type such as EML, MSG, PDF, HTML, MBOX or Print can leave the internal export type set to whatever was chosen before, so the export can run as the wrong format. After leaving PST and coming back, the Advanced Settings button stays hidden. The title and bottom images, and the painting of the export-type column, also need to work reliably. The dialog also has to build against the export settings as they are now organised. Every choice should drive both the view and the export type.

SetOtherExportOptionView swaps the Exchange control out and puts the destination group back at its designer position, (3, 70). Its own summary admits that only pst, vcard and csv assign ExportOptionView.ExpAs on that path. Every other type keeps whatever ExpAs held before. So a user who picks vCard and then EML still exports as vCard. That is the main fault. The dialog's grid shows PST, vCard, CSV, EML, MSG, PDF, HTML, MBOX, Print, Exchange and Office365, and the type the user picks has to decide what ExpAs holds.

I do not want to add a case per type inside this method. SetSelectedExportType already maps a type string to ExpAs, so in the non-pst branch I call it with p_strSelectedExportType. That keeps one mapping and covers every type. pst keeps its existing handling in the other branch. I still need to check that calling it for vcard and csv agrees with what this method already sets for them, and that it has no side effect that undoes the visibility toggles that follow. The summary has to change too: every type now sets ExpAs here, the types other than pst through SetSelectedExportType.

In the pst branch there is a plain slip. The code says if (!sysBtnAdvSettings.Visible) then sysBtnAdvSettings.Visible = false, which does nothing, so a button hidden by another type never comes back. It should be set to true. The same branch copies the current check states, because CheckedChanged fires only on a change, and that part stays as it is.

A few smaller points come along with this. The images are built by joining the assembly directory and the XML attribute with a hand-written backslash. Path.Combine is cleaner and copes with a separator that is already present. This applies to the title background and icon and to the bottom panel background. The CellPainting handler looks up the column by the name "EXPORT AS". I am aligning it to "Export AS", which is probably the name the column is created with, but that needs a look where the grid is built. The settings types now live under ExportModule.Settings, and the tests use Settings.ExportAs and Settings.GeneralSettings. So the old Settings, Settings.DefaultSettingsForExportModule and SysWriterCommon usings give way to static usings of ExportModule.Settings and ExportModule.Settings.Common. Other files that use the old namespaces probably need the same treatment.

Tests should drive the dialog the way a mouse does, through the grid's CellMouseClick handler. On open they check that PST is the only ticked row, that ExpAs is PST, and that the title image and the Advanced Settings button are present. Choosing vCard should give ExpAs vCard and show the merge checkbox. Print should give PRINT and hide the destination group, EML should give EML and show it again, and Exchange should give EXCHANGE and swap in the validation control. Returning to PST should restore the destination group and leave exactly one ticked row, and the Advanced Settings button should be visible again.